The hub layer no longer builds against the current command and contract enums. Action subtypes are now named without their "Timeout", "Turnover" or "Foul" prefixes, and the unknown gender value is now "Unspecified". The hub still converts timeout, turnover and foul subtypes and gender using the old member names. I want every hub mapping updated to the new names so the solution compiles again. Each hub value must still reach the same domain value it meant before, especially double fouls and offensive fouls, so recorded actions and team setup are unchanged on the wire.

The extension class in QuadeTra.LiveStats.Basketball.Hubs.Extensions holds switch-based converters. They turn the hub's TimeOutSubtype, TurnoverSubtype and FoulSubtype into a single ActionSubtype, and the hub Gender into Domain.Commands.Gender. Each switch returns one member per case and throws ArgumentOutOfRangeException in its default branch. Today every return names a prefixed member such as TimeOutFull, TurnoverBadPass or FoulTechnicalLifting, plus Gender.Unknown on the domain side. Those members are gone, so the file fails to compile.

The target enums now use short names, and these mostly match the hub enum's own member names exactly: Full, Short, Commercial, Officials, BallHandling, Sec3, Sec24, Sec10BackCourt, ClassATechnical and so on. The fix is mechanical, but I check each case against its meaning and not against its spelling. Several old names don't line up with the new ones. TurnoverShotClockViolation becomes ShotClock, TurnoverThreeSecondViolation becomes Sec3, TurnoverOffensiveGoaltending becomes OffensiveGoalTending with different casing, and TimeOutCommercialBreak becomes Commercial.

I considered converting by name, parsing the hub value's string into ActionSubtype, since the names now largely coincide. I'm keeping the explicit switches. The code already prefers loud failure for unmapped values, and a name-based conversion would silently break on the exceptions. FoulSubtype.Double must go to DoublePersonal, not to a member called Double. Gender.Unknown must go to Unspecified. Explicit cases keep those choices visible and compile-checked.

Some cases need care. With prefixes dropped, TurnoverSubtype.None and FoulSubtype.None both map to ActionSubtype.None. The offensive foul already mapped to the turnover's offensive-foul member, and now both land on ActionSubtype.Offensive. That is what the existing comment describes, so I keep the comment. Reverse mappings from ActionSubtype back to a turnover or foul subtype probably can't tell these apart on the value alone and need the action type as well. I still need to look at whether any such reverse code exists. The Double case is the one subtype case where the new name is not simply the hub member's own name, so I double-check it.

Other hub code referencing the renamed members has to move in the same step. The disqualifying-foul check in the Flagging namespace compares against ActionSubtypeDto.Disqualifying and DisqualifyingShooting. The DTO-to-hub converters map GenderDto.Unspecified, ShotTypeDto.None, FadeawayJumpShot and the shortened FlagsNotationFreeThrowsCount names. The possession-handling converter uses the Fiba, Meltania and None members. The game setup factory uses the new GameState, NamesFormat, TeamAdvantage, OfficialTypeDto and League values. A few type names now clash, such as Period, ImageInfo and TeamAdvantage, and need qualifying or an alias. I'll rebuild and fix whatever else still names old members.

A test should go through every value of TimeOutSubtype, TurnoverSubtype and FoulSubtype and assert that conversion doesn't throw, so a hub value without a case shows up at once. It should pin the tricky pairs explicitly. FoulSubtype.Double must yield DoublePersonal. FoulSubtype.Offensive and TurnoverSubtype.Offensive must both yield Offensive. Both None values must yield None. Sec10BackCourt and ShotClock must land where intended. Gender.Unknown must yield Unspecified, and Male and Female must keep their values. An out-of-range cast value should still raise ArgumentOutOfRangeException.